Printing certificate details crashes when the selected certificate has no accessible private key. Reading `x509.PrivateKey` gives null, and calling a method on it throws. The listing should still print every other field, with the private key line left empty in that case.

Right now the certificate dump writes one line per property. For the private key it calls `x509.PrivateKey.ToXmlString(false)` directly. `PrivateKey` is null when the certificate has no key attached, and then the call throws a NullReferenceException. That stops the output partway through, so the public key, archived flag and raw data length never get printed. The smallest fix is the null-conditional `?.`, which hands a null argument to `Console.WriteLine`. The format then prints an empty value, and the lines after it still run.

I could wrap the call in a try/catch or print a "none" placeholder instead, but an empty value is enough for this diagnostic output and changes nothing else. This only handles a null key. If reading the key throws some other exception, that still needs a look. A test should dump a certificate that has no private key and check that the lines after it still appear.